Arithmetic across the level and boss scripts is cluttered with explicit float casts on values that are already converted to float by the surrounding expression. The casts make formulas like the progress percentage harder to read. Strip the redundant ones while keeping every computed value the same.

In LevelManager, the wave setup assigns enemySpeed to Batial.speedX through an explicit float cast. The progress update computes 100f / (float)maxCreateId * (float)curCreateId. Because the left operand 100f is a float, maxCreateId is already promoted, and the quotient is a float before it is multiplied by curCreateId. Neither cast changes the result. A zero maxCreateId divides by zero as float either way. For speedX, dropping the cast only compiles if enemySpeed converts implicitly to float, so it is probably an int or float. I should confirm that its type is not double.

The same pattern shows up in the boss scripts. In Boss_HP I keep one cast on totalDamaged, so the division stays floating-point and never becomes an integer division. In Boss_1, comparing totalDamaged < 2 is equivalent to the float comparison for integer counts. There I should check that totalDamaged is an integral type. A test should pin the progress value at 25 for maxCreateId 20 and curCreateId 5, and the boss HP fraction for a partly damaged boss.